Tidy the firmware browse and flash-programming code by dropping local variables that are used only once, so it reads more directly. Behaviour must stay exactly the same. The same filter text, dialog setup and serial port go to the flash handler.

In BrowseForFirmware I build the filter string into strFilter and then assign it to ofd.Filter on the next line, and nothing else reads strFilter. Likewise, in the programming path I copy mPacketHandler.GetPortNumber() into portNo only to hand it straight to _fmHandler.FMInitialise. Both temporaries are noise. Assigning the concatenation directly to ofd.Filter and passing GetPortNumber() inline says the same thing with less to read. I keep the existing comment that the flash uses the same serial port number the packet handler holds, since it still explains the argument.

The evaluation order doesn't change. GetPortNumber() is still called once, before FMInitialise runs and after rtxtResult is cleared. The filter text stays byte-for-byte the same. No other code depends on these locals, so nothing else needs touching. A check only has to confirm that the dialog filter and title and the port passed to FMInitialise match what they were before.